The supported SQL Server version check breaks when SC_SQLSERVER_VERSION_BUILD is not set, even though major and minor are configured. It should give a build of 0. The connection test should also cope with a password containing a semicolon. Both need tests.

GetSupportedSqlServerVersion falls back to -1 when SC_SQLSERVER_VERSION_BUILD is missing and passes that to new Version(major, minor, build). Version rejects a negative build, so an unset build means the call fails instead of returning a usable version. Major and minor already fall back to 0, so I am making build fall back to 0 as well. The existing version test sets all three parameters. I will extend it to clear the build parameter and expect 10.50.0 from the same major and minor.

For TestSqlServerConnection, a password like "pa;ss" contains the connection-string separator. If the string is built without quoting, the password probably gets split, and I still need to check how the method builds it. The test should pass "pa;ss" against the same local port as the existing failing case. It should pin only that ErrorCode is -1, meaning the attempt reaches the server and fails there like the case above.